The banner's auto-scroll goes wrong. It steps by the wrong amount per page because the step size is miscalculated. Each tween also plays backwards from the target instead of moving toward it. The banner should advance smoothly to the next page, so carousels with several pages page correctly.

In the auto-scroll branch, the step is computed as 1 / (_pageCount-1 * value). Operator precedence makes that _pageCount - (1 * value), not (_pageCount - 1) * value. So the per-page increment added to scrollBar.value is wrong for any page count whenever value is not 1. The intent is clearly one page's share of the scrollbar range, which needs the subtraction grouped before the multiply. I'll add the parentheses and leave the rest of the formula alone. The snapping and the wrap-to-0 past the last page rely on set_value being a proper page step, so they should start behaving once the step is right.

The tween config also calls setIsFrom(). That makes Go animate from set_value back to the current value, so the bar jumps to the target and eases back to where it was. Dropping setIsFrom gives a normal "to" tween with QuadOut easing over autoScrollTime.

A test should check that with N pages each auto-scroll lands on k/(N-1) and that it wraps to 0 after the last page. A two-page case is worth checking too.